Code that only reads or writes the saved user settings, such as a test project, cannot create a saved position without also referencing the full WPF presentation assembly. Window sizes, column widths and row heights should still be captured as before. Building a position from plain numbers should need nothing beyond WindowsBase, so that saving and reloading positions can be covered by a test.

PositionData has public constructors taking a Window, a ColumnDefinition and a RowDefinition, plus a private constructor taking a GridLength that the column and row versions chain to. Any caller using even the value constructor, as in new PositionData(100.0), makes the compiler weigh every constructor overload, and so it needs the assemblies that define Window, ColumnDefinition and GridLength. That is probably why a settings round-trip test cannot build on WindowsBase alone. I plan to merge the three into one public constructor typed DependencyObject, which lives in WindowsBase, and sort it inside with an as-cast to Window and is-checks for ColumnDefinition and RowDefinition. Existing callers that pass a window, column or row should still compile, since each is a DependencyObject. The GridLength constructor cannot be chained from inside an if, so it becomes a private SetLength method that keeps the same IsAuto handling. An element of any other type now leaves every field null rather than failing to compile. That is acceptable, but I should say so in the doc comment.

The window branch must behave as before. It uses the live bounds when the state is Normal and RestoreBounds otherwise, skips empty bounds, and sets IsMaximized. The test should save to a temp file and reload. It should check that saving a name twice keeps one entry with the later value, that a star width keeps both IsStar and Value, that window fields and IsMaximized survive, and that a name never saved reads back with null values.